The rank-history test builds its own fixed deck by hand, repeating the deck-building logic the play tests already have. I want it to use the shared play-test deck setup so there is one place that defines how a scripted deck is assembled and passed to the server.

Right now the test spells out every step itself. It lists all tiles for suits 1 to 5 using MjConst.MjIndexLength, with four copies of each. It removes the head tiles and the end tiles 24 and 28 from that list. It writes head, then the rest, then the end to a temp file. Then it starts a Server with "--deck". PlayTests.WithDeck does the same thing, and its summary describes the head/rest/end order and the draw-from-the-back pairing. It is private, though, so this test could not call it and copied it. Keeping two copies risks them drifting apart if the deck format or tile ranges ever change.

The cleanest fix is to make WithDeck internal rather than lift it into a new helper. Then the test calls PlayTests.WithDeck(head, 24, 28) and keeps its head array. I pass the end tiles as params in the same order, so the deck comes out identical: 24 is still second last and 28 last. The test needs no other change. It should still drive the same game and reach the rank history check unchanged. Any other tests that build decks inline probably deserve the same look.